When the stage's animal spawn probabilities are set up, the target and fake rate sums each go through a redundant cast of a float into a temporary variable. This is noise that makes the normalization harder to read. The accumulation should be plain and direct, with the computed probabilities left exactly as they are.

Right now, when GameManager sets up the animal probabilities, each loop over stageSetting.targetAnimalRates and stageSetting.fakeAnimalRates casts the loop variable to float and stores it in a local f before adding it to rightAnimalRateSum or wrongAnimalRateSum. The foreach already declares rate as a float, so the cast and the temporary do nothing. My fix is to add rate straight into the sum in both loops. I could go further and fold each sum and its normalization into one shared helper, since the two blocks are near duplicates. I'm leaving that out because it changes structure beyond this cleanup.

The behaviour stays the same. The sums are built from the same values, and the second loops still divide each rate by its sum into rightAnimalProbabilities and wrongAnimalProbabilities. An all-zero rate array still divides by zero exactly as before, and I'm not addressing that here. A test should check that the normalized probabilities match the old output for a sample stage setting.